The new-version warnings in the batch client are built from the bare numbers 110 and 111. Readers cannot tell what these codes mean without looking them up, and a renumbering could go wrong silently. The codes should be referenced through the named error identifiers instead.

Right now the block that checks for a new version adds a Warning with code 110 when ExisteNuevaVersion() returns true. If the check throws, the catch adds a Warning with code 111. In both cases the description comes from Errores.Descripciones indexed by the same literal. The behaviour is fine. The problem is that the numbers are magic. A reader has to cross-reference them, and if the error catalogue is renumbered, these two call sites quietly drift out of sync.

Errores already has an enumErrores enumeration. I plan to cast its NuevaVersion and NoPosibleVerificarNuevaVersion members to int, both for the Warning code and for the Descripciones lookup. That keeps the code and the text tied to one name. I still need to confirm those members have the values 110 and 111, so the emitted codes and messages stay exactly as they are today. A test should check that both paths, new version found and check failing, still produce those codes and descriptions.